On the change-PIN screen, a PIN change that fails (for example because the key file is gone) still shows "Your PIN has been changed." The user is told the change worked when it did not. The screen should show the error instead. Separately, the lock dialog that appears after the last wrong current PIN should stay open when back is pressed. Confirming it should leave the current-PIN entry locked.

Today the done-button handler runs SecureKpAccess.ChangePIN(pin1) on a separate thread so the screen does not freeze, then dismisses the HUD. On the UI thread it always calls ShowSuccessDialog and sets the flag that sends the next done press home. The comment there admits the return value is never checked. That is why a failed change looks like a success. I will keep the background thread and check retVal inside the existing RunOnUiThread block, because any dialog has to be shown from the UI thread anyway. On false I show a DdpErrorHandler with AppErrorState.Generic through a fragment transaction, which should surface the error ChangePIN set, and then return early. Returning early skips the success view and probably keeps the go-home flag unset. I still need to check what the done button does on its next press in that state.

For tests, the failure case starts from FirstRun and verifies the current PIN 1234. It enters 5678 twice, then deletes DBFile.bin from Device.DataFolder before tapping doneBtn. It waits for doneBtn and asserts "Error: 402" is on screen and the success text is not. A second test enters three wrong current PINs, presses back, then answers the dialog with its negative button. It expects etCurrentPin to be empty and disabled. That dialog and lock code still needs a look to confirm it already behaves this way.